The XML doc comment on the parameterless RemoveFirst describes a predicate overload: it mentions a predicate parameter the method doesn't take. The predicate overload below it has no docs. IntelliSense and generated docs mislead callers. Each overload should carry an accurate description.

Right now the parameterless RemoveFirst<T>(this IList<T> list) carries a summary about removing the first element that satisfies a predicate. It also has typeparam, list and predicate param tags and a returns tag. It has no predicate parameter, though. It just forwards to RemoveFirst(item => true). The real predicate overload, RemoveFirst<T>(this IList<T> list, Func<T, bool> predicate), has no doc comment at all. The block was evidently attached to the wrong method. The compiler probably flags the orphaned predicate param tag, and tooltips show wrong text.

I'll move that full comment block, unchanged, onto the predicate overload, where every tag matches a real parameter. The parameterless one gets a one-line summary: it removes the first item and returns false for an empty list. That follows from the forwarding call, since a match-all predicate finds nothing to remove only when the list is empty. No code behavior changes, so there is nothing new to test. A build with documentation warnings enabled should come out clean for these two methods.